Two problems with the dialog base class. A fading dialog ramps its backdrop to full opacity, which hides everything behind it; it should stop at a partly transparent level. The mouse-over check also treats the dialog's top and right edges as inside, so a zero-size dialog can count as under the mouse. Hover detection should use half-open bounds, as Rect.Contains does.

Today m_MaxFadeAlpha defaults to 1.0, so a dialog shown with m_FadeOnShow keeps raising the fade image's alpha until it is fully opaque. The fix is to lower the default to 0.8. The field stays protected, so a subclass that wants a different ceiling can still set it. The fade step and the point where the fade counts as finished should not need to change, since they presumably already compare against m_MaxFadeAlpha. A test should pin the timing down: at speed 2 and about 60 frames a second, the alpha should sit somewhere around 0.6–0.75 after 20 frames. It should reach about 0.8 shortly after. displayDialog should be reported exactly once, when the fade ends.

UpdateMouseOver builds the box from the RectTransform position as the centre and sizeDelta as the size. It then tests both ends with inclusive comparisons. A dialog with zero size therefore still matches when the mouse sits exactly on its centre. Switching only the max-edge tests to strict less-than makes the bounds half-open, like Rect.Contains, and an empty rect can then never contain the mouse. I should update the doc comment to say so. A test should confirm that a mouse on the max edge, or over a zero-size dialog, calls OnMouseNotOver.